The UI test classes each carry their own copy of "close all popups" and "load a fresh App" code, and the copies have drifted. The Settings tests load a new App without clearing the messenger, so pages from earlier tests may still react to messages. All tests also drop popups without running their own close, as a user would. I want one consistent way across all test classes.

In the Settings tests the start-up helper runs two separate `CoreHost.Run` calls. The first removes every page on `PopupNavigation.Instance.PopupStack` with `RemovePageAsync`. The second loads `new App(lc_Engine, "Normal")`. The business-partner test does the same removal after the not-found message. The ReleaseNote, ReceiveNote and Core tests reset `WeakReferenceMessenger.Default` before loading the App. Settings does not, so a view model from an earlier test's App can probably still pick up a scan or picked card. Removing the popup pages directly also skips the popup view model's close logic. Whatever that logic completes or cleans up probably stays pending.

Rather than fixing each copy, I'm putting two shared helpers on `CoreHost`. `Load` resets the messenger and then loads the App. `ClosePopups` executes `ClosePopupCommand` on each popup's `IxvotroPopupViewModel` and then removes the page. Popups whose context is not that view model are only removed. That fits the Common, ReleaseNote and ReceiveNote test classes and Core's own start-up and login test too, so the private `z_ClosePopups` copies in ReleaseNote and Core can go. One thing needs a look: whether the close command already removes its page, which would make the following removal a second removal of the same page. Tests should confirm that after the not-found popup is closed, the second search still finds '36222222', and that a fresh App gets no stray messages.